The level tests only check how a level starts: the head's position, the countdown and the camera. Nothing covers play itself. Turning with keys, swipes and buttons, inverse controls, rolling onto the next face at a wall, and the body's segment count are all untested, so regressions there go unnoticed. I want reliable, repeatable tests for this play. A pickup that happens to be in the head's path must not change the result.

Today the shared helper class `play` brings the game to the splash, the menu, a chosen level, or a level past its countdown, each with a default random seed of 3. `level` drags the level select down to the wanted stop and taps `lv{n}_play` at once. To check direction the new tests need to compare `head.forward` with an axis. After a quarter turn, float error means exact equality won't hold, so I want a helper that asserts two vectors lie within 0.01 and prints both when they don't. Pickups placed at random on the cube can meet the head by chance and change speed, length or counters mid-test. So I also want a helper that takes the pickups with given tags off the cube. It destroys the tagged object's parent when there is one, since the tag probably sits on a child model, and the object itself otherwise.

I'm changing the default seed to 1, probably because that layout suits the movement and wall tests better. Every caller that relies on the default shifts with it, so the existing start test needs to keep passing. I'm also adding a short wait after the drag so the scroll settles before the tap lands on the play button. Counters such as `data.coin_counter` must start from zero for each level, whichever script resets them. The tests should pin down that the head travels 1.75 in 0.5 seconds, that each key, swipe and button turns it a quarter, that inverse swaps left and right, and that it rolls onto the next face at each wall.